The helper (consort) result dialog that appears after a sortie with a hired helper ignores the player's input. The player cannot rate the helper, send that rating, or send a friend request to the helper's team, so the screen is a dead end. It should work like the other online dialogs. The player moves between a rating row and an action row. The rating is set between 0 and 3. Sending the rating closes the dialog. A friend request goes out only when the helper belongs to a team we have not already befriended, and the dialog stays open afterwards.

The online input handler only dispatches on the types listed in ONLINE_TYPES: the recruit list, 16, 17, the expired mercenary, the minstrel and the gift dialog. TYPE_CONSORT_RESULT is not among them, so its input never reaches a branch here. In the thread-end section, modes 7 and 8 have no handling. The fix is to add the type to ONLINE_TYPES and give it its own branch, next to the minstrel case, that returns true so the generic RETURN soft-label pop below never runs for it. The dialog then closes only through its own actions.

The layout has two rows. Row 0 is the rating, kept in value1_ and clamped to 0..3 with AppData.ClampMin and ClampMax, so it does not wrap. Row 1 holds "フレンド申請" and "評価を送信", chosen by select2_. Up and down wrap select_ over the two rows with the same (x + 2 + d) % 2 idiom the other dialogs use, and left and right wrap select2_ in the same way. A counts only on row 1. "評価を送信" starts thread 8. The friend request starts thread 7, but only when belongTeamId_ is not -1 and MyFriend has no entry for GetBelongTeamId(). I would rather guard the input this way than rely on the draw greying the option, because a greyed option that still fires would send a duplicate request. On the thread-end side, mode 8 pops with 0 so the dialog closes once the rating is sent. Mode 7 returns true so the player stays and can still send the rating.

One thing still needs a look. The consort type is not in ONLINE_THREAD_TYPES, so I have to confirm that the path reading thMode_ 7 and 8 is actually reached for this dialog. I also need to check that the draw code reads value1_, select_ and select2_ with the same meaning. A test should check that the rating stops at 0 and 3, that both rows wrap, that A on row 0 does nothing, that no request goes out for a teamless helper or an existing friend, and that sending the rating closes the dialog while a friend request leaves it open.